The advanced filter controls have names that do not say what they do. The subject filter is called attachmentsOnlyCheck/maxSizeBox, the To filter is flagOnlyCheck/batchSizeBox, the From filter is nameFilterCheck/nameFilterTextBox, and the sender-exclusion controls are hashFilter* and retention*. This makes the filtering code, the settings loading and the UI tests hard to read and easy to get wrong. The controls should be renamed after the field each one filters. Behaviour must not change.

In the per-message filtering code there are three try blocks, for subject, to and from. Each one is guarded by a checkbox whose name misdescribes it. Subject filtering depends on attachmentsOnlyCheck and reads its pattern from maxSizeBox. The To filter uses flagOnlyCheck and batchSizeBox. The From filter uses nameFilterCheck and nameFilterTextBox. The logic itself is fine: it counts the active filters, replaces newlines with '_' and compares against the text box. Only the names mislead. I'll rename the controls to subjectFilterCheck/subjectFilterTextBox, toFilterCheck/toFilterTextBox and fromFilterCheck/fromFilterTextBox. I'm not adding a mapping layer, because a straight rename keeps each field's check and its text box visibly paired.

Because these are designer fields, the rename has to reach every file that touches them. That means the designer, the show/hide code for advancedCheck, the settings loader that fills the checkboxes and text boxes from strarr, the validation before a run, and the UI tests that look up controls by name through app.Get. The hashFilter* and retention* controls also become excludeSenderAddress* and excludeSenderDomain*. The validation warning strings stay as they are, even where they don't match the field. The tests should check that each filter still includes or excludes the right messages and that the empty-text warnings still fire under the new control names.